The resource accessors in the PocoContext `Resources` class, such as `ReadNotAllowed`, `ProfitMarginOutOfRange` and the `TransaxionLog_VAB_*` messages, pass an unclear identifier as the culture argument instead of the class's culture setting. The same thing happens in the other partial files of this class. As a result, message lookups probably do not honour the culture chosen for the resources, and the class may not even compile. Every accessor should look up its string using the culture configured on `Resources`, so validation and log messages come back in the intended language.

Each accessor in this partial `Resources` class calls `ResourceManager.GetString` with its key and a second argument named `cdaa3ed6fe19583a2c7a1ae79d74efc53`. It is unclear what that identifier is. In this kind of resource class, the culture override is normally a static field named `resourceCulture`, set through a `Culture` property. I still need to check where `resourceCulture` is declared and confirm that the `Culture` setter writes to it. The odd identifier is probably not declared anywhere, in which case the file does not build. If it is declared, it is at best a second culture slot that the `Culture` property never touches. Either way, setting a culture on `Resources` would not reach these lookups.

The fix is to pass `resourceCulture` in every getter. I could instead declare a field under the odd name, or alias it to `resourceCulture`, but that would keep an opaque name alive and leave two places holding the culture. Using the conventional field keeps one source of truth. It also matches what the `Culture` property and any future regeneration of the class expect. The resource keys stay as they are. That includes keys containing a percent sign, such as `ErrorBridgeActivityDescriptionLength_%`, whose property names end in double underscores. Only the culture argument changes.

The same pattern runs through the other partial files of `Resources`, such as the `e060_*`, `e070_*` and `e200_*` accessors and the `Error*Length_%` messages. All of them need the identical substitution. After that, I should search the whole project for any remaining reference to the odd identifier, so none is left behind in files I have not opened yet.

On edge cases, when `resourceCulture` is null, `ResourceManager.GetString` falls back to the current UI culture. That is the expected default when nobody sets `Culture`. A key missing from the chosen culture's resources falls back through the culture chain to the neutral resources, as before. Keys that are absent everywhere still return null. Nothing about the keys or return types changes, so callers need no edits.

A test should first confirm the assembly builds with no reference to the old identifier left. It should then set `Resources.Culture` to a culture that has localized resources and check that a property such as `ReadNotAllowed` returns that culture's text. Then it should reset `Culture` to null and check that the value follows the thread's current UI culture. A quick check that a percent-sign key like `ErrorCarrierNumberLength_%` still resolves would also pin down that the keys stayed intact.